Several places in the IO manager read rows from a DataTable through an identity projection, `.Select(x => x)`, before taking the first row or looping over them. The projection adds nothing and only makes the code noisier and slightly slower. The goal is to clean up these reads so they express the intent directly, with no change in behaviour, null handling or which rows are used.

In this file, four methods that read `update_datetime` each take the first row with `dtTable.AsEnumerable().Select(x => x).FirstOrDefault()`. They then check for null and read the column as `DateTime?`. `Select(x => x)` returns each DataRow unchanged, so it only wraps the sequence in an extra iterator and delegate call. `FirstOrDefault()` works directly on the `EnumerableRowCollection<DataRow>` from `AsEnumerable()` and gives the same first row, or null when the table is empty. The existing null check and the MinValue fallback therefore still apply, and the comment about no rows giving null stays accurate. I considered replacing LINQ with `dtTable.Rows.Count > 0 ? dtTable.Rows[0] : null`, but that changes the style more than needed, so I'll just remove the projection.

The same pattern appears in other files: camera caching, the terminal info lookup and the IO unit loop. These include `foreach` loops, where dropping the projection is also behaviour-neutral because enumeration order and contents are unchanged. I should search the project for any other `.Select(x => x)` on `AsEnumerable()` so they are handled consistently. A test should pin down that an empty table still yields the failure value and that a row with a NULL `update_datetime` is handled as before.